Lua scripts cannot reach several C# classes the game relies on: panels, login, sharing, sockets and socket messages. They also cannot touch Unity objects, so a script cannot find a GameObject, fetch one of its components, show or hide it, or look up a child transform. Logic that needs these has to stay in C#. Expose them to Lua so scripts can drive this flow themselves.

The binder's Bind method registers every exposed wrapper inside a single global module, then opens named modules such as "Spine" for namespaced types. It has no entry for BasePanel, LoginManager, ShareManager, SocketManager or SocketMessage. Nothing under UnityEngine is registered either. Component, GameObject and Transform therefore have no class metatables, and a script cannot use the objects the other wrappers hand back. The new wrappers are hand-written on top of a shared WrapHelper rather than generated wholesale. That keeps each surface small: GameObject.Find, GetComponent by type name, SetActive, Transform.Find, plus gameObject, transform and name.

The global wrappers go into the list in alphabetical order next to the existing entries. The three Unity types go into their own "UnityEngine" module, placed before "Spine". Component is registered before GameObject and Transform, since Transform names Component as its base. Both Component and GameObject name UnityEngine.Object as their base, so I still need to confirm that Object is bound somewhere. A test should call GameObject.Find and GetComponent from Lua. It should check that reading name through a nil self gives the "attempt to index name on a nil value" message. It should also check that LoginManager.instance resolves.